Printing from the COBOL runtime ignores two user choices. The portrait/landscape flags don't change how the page actually prints, and a font picked in the font dialog is discarded. Output should use the requested orientation and the chosen font, so users get what they selected.

Right now the orientation flags FgPortrait and FgLandscape set Landscape on pd.PrinterSettings.DefaultPageSettings. That is the printer's defaults object, not the document's own page settings, so the print job probably never sees the change. Setting pd.DefaultPageSettings.Landscape targets what the document uses for each page. Portrait is applied before landscape, so if both flags are set landscape still wins.

For fonts, printFont takes theFontDialog.Font before the dialog is shown. When FgFontDialog is set and the user confirms, nothing copies the selection back, as the existing comment admits. After a successful ShowDialog I'll assign the dialog's font to both printFont and initialFont, so the layout and the rendering agree. I'll also rewrite that comment. A cancel still returns 1 and leaves things untouched. I still need to check how initialFont is used further down. A test should cover orientation on the document's page settings and the chosen font reaching printFont.